In the Laz screen, fully pulling an item card triggers a fresh download of the active raider. Afterwards the player should still be in the Laz scene, and the card grid should show the updated inventory. Today that refresh is not reliably confined to this screen, which interrupts the player mid-session.

When the raider download finishes, the callback currently passes the raw response to UpdateRaiderInfo. Right after that it computes newCount from _equipment.Count divided by _numOfCardsPerRow. So the grid math depends on whatever UpdateRaiderInfo leaves behind. That general-purpose update probably does more than this screen needs, possibly enough to move the player out of Laz. It also does not obviously refresh the local _inventory and _equipment fields before newCount reads them. I still need to check exactly what it touches.

Instead, I will handle the response locally. I parse it into RaiderData and wrap it in a new LoadedRaider. I reuse the current raider's guildRaider and take the name from LoadedRaider.GetNameForInit(). I push it through GameManager.PlayerRaiders.UpdateRaiderInventory, then reset _inventory from the new data and rebuild _equipment with FilterInventory, so the row count uses fresh data. The test drags a card down by 200 units, ticks for two seconds, and asserts that the active scene is still Laz. The existing exit check then confirms that the inventory changes persisted.